The drawing code for the Olympic ranking user window uses a local called `yRate` as its running vertical position. It is not a rate of anything, so anyone adjusting this layout has to read the whole block to learn what it holds. Several other UI drawing routines have the same kind of misleading or throwaway local names. I want this one renamed so it plainly reads as an accumulated y position. The window must render exactly as it does today: the same positions, fonts, textures and "none" handling, pixel for pixel.

The draw routine starts from `m_Rect.y - 105`, adds 12, and then walks down the panel. At each step it draws a texture at the current value, places a label about 5 px above it, and then adds a fixed step. The steps are 24, 9, 19, 21, 9, 19, 21, 5, 27, 19, 21 and 12. The value is used for the point row, the matchup rank, the win/total and percentage row, the arcade rank, the round, the current-game block and finally the connect-state icon at `yRate - 2`. Nothing in it is a ratio or a rate. It is purely a y cursor, and the name `yRate` suggests otherwise, which probably misleads anyone reading the win-percentage line next to it.

The cause is just naming. The behaviour is right, so the fix is a mechanical rename to a name that says it is the y offset being added to, and I'm using `addY`. It goes alongside similar clean-ups in other UI files: `extend` becomes `iconOffsetX`, `device` becomes `digit`, `thirdWidth` becomes `drawnWidth`, and `test` becomes `scrolledTouchPos`. I'm keeping it to identifier changes so it is easy to review and carries no layout risk.

The code itself points to larger alternatives. One is a small layout-cursor helper that advances by row height. Another is moving to GUILayout. A third is splitting each stat block into its own method, since the matchup and arcade rank blocks repeat the same "rank or none" branch. I'm not doing any of these now. Each would change how the offsets are expressed. The English-only 2 px nudge and `m_CurGameYOffset` make exact equivalence fiddly to prove. A behaviour-neutral rename should not be bundled with refactoring. The duplicated rank/none branch is a reasonable follow-up on its own.

Several things need care during the rename. Every use has to change, including the ones inside both branches of the rank blocks and the `m_CurGameYOffset` label. The last use is the state texture after the 0/1/other state selection, and it must not be missed. I also need to confirm that no other local named `addY` already exists in this method, for example near the later `imageSize` head-image code, or the rename would shadow or clash. `m_ArrowBtn.Draw()` sits between two uses but does not read the cursor, so it is unaffected. The font switching to `m_NoneFont` and back to `m_NameFont`, and to `m_CurGameRankFont` and back, stays exactly as it is. The same goes for the `m_TotalCount == 0` guard against division by zero.

Nothing outside this method should reference a local, but it is worth a quick search for `yRate` across the project to make sure no comment or sibling window still uses the old name in a way that now looks inconsistent. The other files' renames are independent and touch only their own locals.

For verification, the key point is that every rectangle this method produces has identical coordinates before and after. A screenshot or layout comparison of the window should pin this down in several states. One state is rank values above zero. Another is ranks of zero or below, in both English and a non-English language so the 2 px offset path is covered. A third is `m_TotalCount` of zero, and the last covers each connection state. Beyond that, compiling cleanly and finding no remaining `yRate` identifiers is the practical check.